The loop in SyncAssignedDevices that syncs each of a member's devices uses a cryptic loop variable, `did`, for the device id. Other terse names are scattered through the server code as well. I want these renamed to say what they hold, so the sync code and its neighbours are easier to read and review. Behaviour must not change.

SyncAssignedDevices walks MemberDevices(member) and calls Operation on "/api/member/sync" for each device. It counts accepted, failed and verified outcomes, and it adds a per-device result with a deviceId and a status. The loop variable is `did`, which reads like a verb and hides that it is a device id. I am renaming it to `deviceId` so it matches the key in the request dictionary and the property in the anonymous result objects. In the result objects, `deviceId=deviceId` still produces a property named deviceId, so the JSON shape stays the same.

This is a pure rename. The demo handling, the counting, and the ranked summary logic are untouched. The same cleanup is happening in sibling files: `cfg`/`r`/`r2`, `u2`, `identical`, `api`, and the odd class name `bz` are getting descriptive names. Before I finish I'll search the file for any leftover use of `did`, because it's a common substring and I don't want a stray reference. A test only needs to pin down that the per-device results still carry `deviceId` and the same status strings: "demo-only", "accepted-unverified", and "failed-or-unknown". It should also check that the summary text for member.sync is unchanged.